The PriorityQ methods all begin by copying `this` into a local named `q` and then switch between `q` and `this` at random, sometimes inside one method. A reader cannot tell whether these are two objects or one, and the dead alias stays even where nothing uses it, as in Drain. Swap's temporary is also named vaguely. The heap should read as working on a single instance, with clear names. Its behaviour must not change: order, exceptions and the index-range messages all stay the same. Nearby helper classes have the same naming noise and should be cleaned the same way.

Today many public and internal members of PriorityQ start with `PriorityQ<a> q = this;` and then mix `q.count()`, `q.swim`, `q.sink` and `q.valueAndPriority` with direct uses of `this.inVector`. Because the alias is set to `this` and never reassigned, each `q.` call reaches the very same object. In Pop's default branch, the root is overwritten through `this.inVector`, and the count for the tail index is read through `q`. That looks like it might be two queues. It is not, but the reader has to check. In Drain and in the first two lines of Pop, the alias is not used at all. It is just noise.

I want each method to say `this` directly and drop the alias everywhere. That covers Peek, TopPriority, Add, Pop, ReplaceRoot, Drain, valueAndPriority, value, priority, hasLeftChild, hasRightChild and Swap. Since `q` and `this` are the same reference, the rewrite changes no semantics. I could take the other route and use the alias everywhere, but `this` is what the rest of the class already uses for `inVector`, and one name is the whole point. In Swap I rename the temporary from `tuple` to `first`, because it holds the entry that came from `firstIndex`.

Evaluation order is the part worth checking. In Pop, `this.inVector.RemoveAt(this.count() - 1)` must still read the count before removal, and that count is the same one used for the assignment just above it. So the duplicate tail slot is still the one removed before `sink(0)`. In Add, the element is appended before `swim(count() - 1)`, so the new entry still starts at the last slot. The range checks in value, priority, valueAndPriority and Swap keep the same bounds, `index < 0` or `index >= count()`. They still raise the reflective argument exception with the same messages: "Index out of range", "firstIndex out of range in swap" and "secondIndex out of range in swap". In Swap, an out-of-range first index still raises before anything is written, so that guarantee holds. Peek and TopPriority still return null when empty, and Pop still switches on `inVector.Count`, so how it handles an empty queue does not change.

There is related cleanup in SmallestNImperative.AddConditional. It has the same `ni = this` alias, which it uses for `ni.queue`, and it should read `this.queue` instead. The flags `cond1` and `cond2` become `isFull` and `beatsCutoff`. Both are still computed before branching, so EntryCutoff is still always evaluated. In the KDTree closure classes, the `Invoke` parameter `fsv` becomes `v`. All of these are local names, so no callers are affected. The parameter rename could matter only to something that binds by parameter name, which is probably nothing in these internal sealed classes.

What has to change, then, is limited to these method bodies and locals. No signatures, attributes or the `CompilationArgumentCounts` annotation on Swap are touched. QueueOperations.Drain still receives `this` and the empty list, as before.

For tests, the existing behaviour should be pinned. Pushing items with mixed priorities and popping repeatedly should yield them in heap order. Peek and TopPriority should return null on an empty queue. Pop with exactly one element should leave the queue empty. ReplaceRoot followed by Peek should give the new minimum. Swap with a negative or too-large index should raise and leave the contents unchanged. For SmallestNImperative, feeding more than maxCount values should keep exactly the smallest ones and a count of maxCount. If these pass before and after the change, the rename has done no harm.